When the update pick list is built from an update set, it still shows updates that the user has hidden in the meantime. When Back rebuilds the list, those updates are left out. The first build should skip hidden (declined) updates in the same way, so that both paths show the same list.

Right now the PickList constructor walks every Update in the array it receives. It builds a StackPanel for each one according to u.Package.Severity.Type, no matter what state the update is in. If the user hides an update after the array was gathered, its Status becomes UpdateStatus.DECLINED, yet the constructor still lists it. The Back path apparently rebuilds the list without hidden updates, so the two entry points disagree. I could have the callers filter the array first. Putting the check inside the constructor, though, covers every caller in one place. I will skip DECLINED entries at the top of the loop, before any severity handling.

An array made up entirely of declined updates then gives an empty list. I still need to check how the screen behaves in that case. The updateEvents handlers are passed in parallel with the updates, so I also need to confirm they are not indexed by loop position, which skipped entries would shift. A test should build the list from a mix of declined and other updates in both NORMAL and the other PickListMode, and check that only the non-declined ones appear.